Several names in the tier-two creature checks of the player test run are misleading. The helper that picks a spot a metre above the island's ground is called `Isle`. The count of injured thornjaws is called `chewing`. The health snapshot taken before the campfire phase is `bitterBefore`. The stag's charge flag is `diverting`. None of these describe what the values hold, which makes the checks hard to read and to trust when one fails. Rename them so the code says what it measures. Behaviour, thresholds and report messages must stay exactly the same.

This routine works through the tier-two creatures. First a wild hound is placed 3 m off and should back away past 5.5 m. Then a pack of three thornjaws hunts the player and the hound. Next they are kept off by a lit campfire. Last, a stag is hurt and should charge and headbutt. Each creature is positioned through a helper that takes run.Here, offsets it by x and z, and sets y to the island's ground height plus one metre. That helper is named `Isle`, which reads like a noun for the island itself rather than a spot on it. I'll rename it `GroundSpot`. The helper file where it is defined changes with it, and every call site here needs to follow: the hound placement and the three thornjaws spread at -30, 0 and 30 along z.

The other names are local variables whose names drifted from their meaning. `chewing` counts thornjaws that are null or below 45 health. That is the number hurt, and the report already says "thornjaws hurt", so `hurt` fits. `bitterBefore` holds run.Vitals.Health right before the campfire loop and feeds `worstFeed`. Since `healthBefore` already exists earlier in the method and is reused for the stag, I'll call this one `healthBeforeFire` so the two snapshots don't blur together. `diverting` is OR-ed with stag.Charging every tenth of a second, so `charged` states it plainly.

I could fold the campfire snapshot into the existing `healthBefore` and drop a variable. But `healthBefore` is assigned again just before the stag hit, and `houndBefore` sits beside it from the thornjaw phase. Merging them would make the phases harder to follow, and it would be a behaviour-adjacent edit in a rename. A separate, clearly named local is the smaller step.

The edge cases are all about preserving meaning. The lambda in FindAll still treats a null thornjaw as hurt, and the `> 0` condition stays. The `worstFeed` expression must still subtract the current health from the same snapshot taken before the loop. The stag loop still breaks as soon as health drops, and the report still requires both a charge and a health loss. The 13.500001f health gate on counting a jaw's distance stays untouched. So do the 7 m closeness threshold and the 2 s minimum before declaring the pack gave up. Report strings change only where they interpolate the renamed variable, and the rendered text is identical.

Other files in the same sweep get similar treatment: clearer local names in the knowledge, admin and rope rendering code, and literals such as 10 crew members and 1800 seconds replaced by named constants. I only need to make sure `Isle` has no remaining callers anywhere once it is renamed, since the compiler will flag any I miss. `Has` in the helper file moves to a renamed underlying counter, which is outside this method.

For verification, the meaningful test is that the tier-two run reports the same pass/fail lines as before with identical text: the hound backing off, the pack hunting and being hurt, the campfire kiting, and the stag charge. Since no logic changes, a clean compile plus an unchanged report is the bar.